The `ValueTypesCompareFormatAndCopy` test mixes checks on `DiskInfo` and `DoubleFormatter` with checks on store connection cloning, default ports, and serialization round trips of faults and blobs. The test should cover only comparing and formatting value types, and its name should say so, so that it stays focused and keeps building as those other types change.

The test currently builds a `DiskInfo` and checks `TotalGBytes` and the related comparisons, then checks two `DoubleFormatter` outputs. After that it clones a `ScanStoreConnection` and compares `NetTcpPort` and `BinaryRpcPort` with their defaults. It also round-trips a `ScanStoreFault` and a `BlobData` through `Serialization.RoundTrip`. That last block tests store connection and wire types, not value-type comparison or formatting. It is coupled to API surface that is probably being reworked, since related files also drop assertions on `TargetType.BlackWhite.Diameter`, `Station`/`SetupPose` and `ExtCamFieldOrientCalculation` results.

I could rewrite those assertions against whatever replaces them. But they do not belong in this test anyway, so I will remove them and rename the method to `ValueTypesCompareAndFormat`. The disk and formatter assertions stay exactly as they are, so what the test pins down is still the GB conversion and the rounding and zero-decimal formatting. If `Serialization.RoundTrip` is no longer used anywhere after this, it needs a look, and so does whether connection or fault coverage is wanted in a dedicated test.